The control manager's full patient sync code no longer builds against the shared sync and DAO libraries. It refers to a sync-side value and a token type by names those libraries apparently do not use, and it imports several namespaces it does not need, some of which may not resolve. It should compile again and keep its current behaviour: the preview lists patients to download from the server, and the doctor's patient-discharge token is created with the matching token type.

In the preview path, the code builds `server_patients` with `_syncWorker.GetPatientsToSync(SyncSide.LocalSyncSide, ...)`. When no token exists yet, the full sync path creates `patToken` with `MilleDbStorage.GetNewToken(..., "E", TipoGettone.ScaricoPazienti)`. The other plugins and NewSync are being moved to `SyncSide.SERVER` / `SyncSide.CLIENT`, and to `TipoGettone.SendDischargePatients` for the "E" patient-discharge token. So the names here probably do not match the library enums. For the preview, the server side is the correct choice and not the client side. The list is what has to be downloaded, which the log line "Pazienti trovati da scaricare" confirms, and NewSync uses `SyncSide.SERVER` for the same call. For the token, `SendDischargePatients` is the type Plugin_SyncPortable uses with `"E"` for its discharge token, so it is the consistent choice over `Titolare`, which is the 1E integral-token lookup.

I am also dropping usings this file does not seem to use: DAO.Utility, the Millewin Enums and Patients namespaces, SyncMLContract.Generic, the AutomazioniFacade alias, SyncMLUtility, the Automations namespaces, SyncControls.Panels and RRSNet. Any type the file still needs from those must be checked once the build runs. The key check is that the project compiles. Beyond that, a test should confirm that the preview queries the server side for the current doctor's `IdMw.IdStr` and `dataDa`. It should also confirm that a fresh `patToken` carries the `SendDischargePatients` type with `time_rilascio` set to `StartFullPatientSync`.